The demo window can never actually be closed. Closing it always cancels the close and only hides the window, even when a real close is wanted. Closing should still hide the window when it is in hide mode and close it for real otherwise. The record descriptor also needs to be initialized properly rather than left at bare defaults.

Right now Window_Closing sets e.Cancel to true and calls this.Hide() with no conditions. Every close request, from the title bar or from code calling Close(), is swallowed, so the window cannot be shut down. The class probably already has an m_bHide flag describing whether the window should only hide. I'll make the cancel-and-hide path depend on that flag and let the close go through when it is false. I still need to check where m_bHide is declared and set, because its default value decides what a plain close does. I'd rather keep the behaviour in the handler than add a separate close method, so callers keep using the usual Close().

Separately, m_CaptureRecordDec is built with the parameterless struct constructor. In C# that leaves every field zeroed, so any arrays or buffers the struct needs stay null. CAPTURE_RECORD_DEC seems to have a constructor taking an argument that sets those up, so I'll pass 1. I should confirm what that argument means. A test should check two things: a close with the hide flag set leaves the window alive but hidden, and a close with it cleared really closes it.